In the WordBreaker activity, the round that follows the syllable splitter does not play through properly, so its score is never reported. Children should be able to break a word such as "cupcake", be told "nice try" when they break it as "cupcak" and "e", and be marked right when they break it as "cup" and "cake".

When the break is made, the WordBreaker widget takes tile [0] for the left text from `_tilePool`, and falls back to tile [1] for the right text if that would reuse the same tile. It then finds a `SkinnedMeshRenderer` with `GetComponentInChildren` and reads its bounds to get the tile's width in screen space. The pool only reparents returned tiles and keeps reusing the same objects. So a pooled tile, or the child holding its renderer, is probably inactive when it is measured. The default lookup skips inactive children and returns null, and reading `.bounds` then throws, which ends the round. I could activate the tile before measuring it, but that changes when it becomes visible. Passing `includeInactive: true` is the smallest fix. One thing still needs a look: whether the bounds of an inactive renderer are current enough for positioning.

On the test side, the syllable-splitter run now carries on into the WordBreaker round, which is solved at once. That run's expected scores need a third entry, "0/1". A new "word-breaker" scenario should pin down the audio order. Dragging the Breaker onto Word gives the incorrect-submit sound and "nice try, try again", then the word is replayed. Dragging it onto QuestionRight gives the correct-submit sound and the cup_cake voice line. The test should also check the expected score sequence.